When someone edits a package's attributes or values, subscribers get no notification. That differs from the other changes that show up in the change emails. Subscribers to a package need to hear about these edits. The email should name the package and the person who made the edit. It should not show an empty old-to-new value line, because there are no specific values to show.

The package update method in PackageService writes the new fields and, when values are supplied, loads the Values collection and calls SetValuesAsync. It then stamps Modified and ModifiedById and saves. Nothing tells the notification machinery, so subscribers never learn of the edit. I'll inject INotificationService through the constructor and call NotifySubscribers with a HistoryEntry. That entry has Subject set to Package, EntityId set to id, Action set to AttributeChanged, InitiatorId set to userId and Name set to package.Name. I send one summary entry per update rather than one per field, because the update covers many attributes and values and a per-field diff would need extra tracking.

That entry has no OldValue or NewValue. The email builder currently maps AttributeChanged to the attribute-change item template, which would render blank values. So ItemTemplateAsync now takes the whole HistoryEntry. It uses that template only when OldValue or NewValue is non-null, and otherwise falls back to the generic change template. A test should check that a package update triggers exactly one notification with the right initiator and name. A second test should check that an AttributeChanged entry with both values null renders the generic template.